A UI button's call through Commands.Call fails for any method with optional parameters unless every argument is supplied. The method lookup requires the argument count to equal the full parameter count. Calls that leave out trailing optional arguments should resolve, and the omitted parameters should take their declared defaults. That way the harness can drive buttons the way the game's UI does.

Today Call finds the type from the part of target before '@'. It then takes the first public instance or static method with a matching name whose parameter count equals args.Length, and converts each argument by position. A method such as one with a trailing optional bool never matches when fewer strings are given, so First throws. The fix is to accept a method when its count of non-optional parameters is at most args.Length and args.Length is at most its total parameter count. When building values, I convert the supplied strings and fill the remaining positions with each ParameterInfo's DefaultValue.

Widening the match means several overloads can now qualify, and First simply picks whichever comes first from GetMethods. An exact-count overload may not win. I accept this for now, but it may need a look if ambiguous overloads exist. A test should call a method with an optional parameter both with and without that argument, check the default is used when it is left out, and check that too few or too many arguments still fail.